When an operation changes a property on a map's elevation surfaces, nothing tells listeners which surfaces changed, on which map, or which property. Subscribers such as UI panes and views need that notification so they can refresh when surface properties are edited or undone.

Right now the events namespace carries ElevationSourcePropertyChangedEventArgs and its CompositePresentationEvent for source-level changes. There is nothing comparable at the surface level. The surface-property operation applies its new definition through _map.SetDefinition(definition), and nothing is published afterwards. A subscriber would have to watch the whole map definition and diff it to work out what changed. I'll add an internal ElevationSurfacesPropertyChangedEventArgs that follows the same shape as the source args. It carries the MapElevationSurfaceIDs as a string array, since one operation can touch several surfaces. It also carries the Map and the ElevationSurfaceProperty that changed, and all three are read-only, set in the constructor.

Passing IDs rather than the surface objects keeps the payload light and fits how the operation already names surfaces through MapElevationSurfaceID. The operation will publish through ElevationSurfacesPropertyChangedEvent, so that event class also has to exist, probably sealed like the source event. The publish goes after the definition is set, so handlers see the updated state. It is probably worth checking whether undo and redo run the same path. A test should check that the published args carry the exact surface IDs, the map and the property.